In the skin setup for the turret, walker turret and engineer bodies, the local variable that holds the model is called `modelTransform` even though it holds a GameObject, not a Transform. The first method even carries a comment warning readers about this. The name is misleading when reading or changing the renderer lookups and the `rootObject` assignment. Please give the variable an accurate name in all three skin methods, and drop the now-unneeded warning. Behaviour must not change: same renderers, same indices, same root object, same warnings.

Each of the three skin-adding blocks does the same thing. It gets the `ModelLocator` from the body prefab, takes `modelLocator.modelTransform.gameObject`, and stores it in a local named `modelTransform`. It then asks that object for its `ModelSkinController`, collects renderers with `GetComponentsInChildren<Renderer>(true)`, and assigns it to `skin.rootObject`. The value is a GameObject every time, so the name says the opposite of what the variable holds. In the first turret method someone has already added a two-line comment explaining that `modelTransform` "holds the model's GameObject, not its Transform." A comment that has to correct a variable's name is a sign the name should change.

The cause is simply the naming. The code behaves correctly: `rootObject` wants a GameObject, and `GetComponent`/`GetComponentsInChildren` work the same on a GameObject as on a Transform. So the fix is a rename and nothing more. I'll call it `model`. It is short, matches how the warning messages and comments already speak about the model, and does not claim a type.

I could instead keep the Transform, store `modelLocator.modelTransform` directly, and call `.gameObject` only where `rootObject` is set. That would make the old name accurate. But it moves the `.gameObject` access to a different place and changes what the `model ? ... : null` truthiness check runs on. That is a small but real behaviour difference I don't want to bring into a cleanup. Keeping the GameObject and renaming the variable leaves every expression evaluating exactly as before.

As for the comment in the first method, I'll shorten it rather than drop it. Its first half only exists to explain the misleading name, so it goes. The useful part stays: the renderer lookups and `rootObject` use the model's GameObject. The other comments stay as they are. They cover inactive renderers being counted because of the `true` argument, the walker turret resolving renderers the same way, and index 0 of the default skins becoming the base skin. None of them mention the variable, and they remain accurate.

The edge cases don't change. The conditional check on `model` before `GetComponent` is kept in each method. So is the early return with the "doesn't have ModelSkinController" warning. The dereference of `modelLocator.modelTransform` before that check is also left as it is. I need to update every use in all three methods: the declaration, the skin-controller lookup, the renderer lookup, and the `rootObject` assignment. Any reference I miss will fail to compile, so the compiler catches anything left behind. The variable is local to each method, so nothing outside these methods refers to it.

A test would only need to confirm that nothing changed. For each of the three bodies, the created `SkinDef` should have `rootObject` equal to the model GameObject from the locator. The renderer array should have the same length and order, inactive children included, so indexed renderer assignments still hit the same meshes. A body without a `ModelSkinController` should still log the same warning and add no skin.